The gradient command test expects a sharpness of 800 for the sample scan, which is a raw intensity difference and not the value the default ECE/FMVSS rule gives: that rule uses the log of the intensity ratio. The test also covers only one cut-off criterion, so a wrong rule for any other shipped standard would go unnoticed. I want the test to expect the standard-conforming sharpness for the default case, and to check every shipped criterion against its own standard's rule, including where each places the cut-off vertically.

The test runs the gradient command on the lab scan and asserts `Sharpness` equal to 800f to one decimal place. That matches a plain difference across the scan, not ECE/FMVSS. For the default criterion, the rule gives log10(1000 / 200), which is log10(5). I am changing the expectation to `(float)Math.Log10(5)`, checked to three decimals, with a comment giving the formula. The cut-off position, the left and right differences, the maxima and the data type assertions stay as they are.

A single default case does not show that the criteria differ in the right way. After the first run I set `AddTestLeftRightDeg` to 0 and `TestWidth` to 0.5. That gives a narrow window of 0.5 degrees, running from V 0 at 200 cd to V 0.5 at 600 cd, where each rule is easy to work out by hand. For each criterion I set `CutoffType`, execute, and check both `Sharpness` and `CutoffVposition` to two decimals:
- ECE/FMVSS gives log10(3).
- Former ECE is the same value per degree.
- Schmidt-Clausen and Pollack follow their own formulas, which go in comments.
- French formula is the base 600 − 200.

ISO 4182 is the edge case. Its threshold crossing moves the cut-off to V ≈ 0.401, where the other criteria keep V at 0. That case is why the position needs asserting as well as sharpness.

Pollack's 11.46 at two decimals is a tight tolerance. I am relying on the hand calculation in the comment, so the rule in the command probably needs a look to confirm it uses those constants. The command must also still return `csDone` for every criterion.